Right now the desktop app builds its services, wires them, and then shuts itself down, because no main window exists yet. Launching it does nothing visible. The app should open its main window on startup, already showing the user's saved theme. Dialogs and toasts should work from the first moment. Until then the app cannot be used at all.

Startup currently calls AppServices.Build and AppServices.Wire, then calls Shutdown so the process doesn't stay alive with no visible window. A comment notes that the main window was left for later: apply the theme, create MainWindow with MainViewModel as its DataContext, and initialize DialogService. MainWindow and the view models now exist, so I can replace Shutdown with the real startup. Order matters. The theme has to be applied before MainViewModel is resolved, because that view model uses ThemeManager.Current to pick which swatch shows as selected. So I first get SettingService and read "themeId". That goes through ThemeManager.Parse, which probably falls back to a default when the setting is missing or invalid, though I still need to check. Then I call ThemeManager.Apply.

After that I create the window with its DataContext taken from the container. MainWindow should not set its own DataContext, since it hooks everything up in OnDataContextChanged. I assign Application.MainWindow and call DialogService.Instance.Initialize before Show, because DialogOverlay and ToastContainer live in that window. A test should check that the saved theme is active before MainViewModel is constructed, and that dialogs work right after the app starts.